The arena-unlock reward test asserts that the reward chest lands in chest slot 1. That breaks whenever slot 1 is already occupied by other test setup. The test should check the slot where the chest actually goes, so it stays meaningful and stable.

The test walks through unlocking the Mines arena. It clicks the claim button and then checks that `User.LocalUser.Chests[1].chestCodeName` is "Arena2_Star". Hard-coding index 1 assumes slot 1 is empty before the claim. That is probably true only by accident of how the user state is seeded. If earlier steps or fixture data put a chest there, the assertion either fails or checks the wrong chest. The real rule is that the reward fills the first free slot after the free chest's slot.

I'll compute that slot before claiming: `Chests.FindIndex(1, chest => chest == null)`, searching from index 1 for the first null entry. Capturing it before `OnClaimButtonClick` matters, because afterward the slot is no longer null. If no slot is free, FindIndex returns -1 and the indexer would throw. That case still deserves a look, though a full chest list would make the reward flow itself questionable. Nothing else in the file needs to change. I'll add a short comment stating the slot rule.